The chase movement in the enemy behaviour script uses a local vector named `forward1`. The trailing "1" suggests there are several, which makes the code harder to read. The vector should get a plain, descriptive name, and the enemy's movement should stay exactly as it is today.

In the chase branch, the enemy slerps its rotation toward `player.position` and flattens `eulerAngles` to yaw only. It then computes `_me.TransformDirection(0,0, localSpeed)` into `forward1` and moves the rigidbody by that vector times `Time.deltaTime`. The "1" suffix is leftover noise. It implies a `forward2` or an earlier `forward` that the reader would go looking for. This is part of a naming cleanup. The splash script gets the same treatment, where the counter `i` becomes `screenShotNumber`.

Renaming to `forward` is the smallest fix that reads correctly. Before I do it, I still need to check that no other `forward` local already exists in the same method or an enclosing scope, because that would cause a C# name-clash compile error. The variable is used in only one place, right after its declaration, so nothing else has to change. Behaviour is identical, so there is nothing new to test beyond confirming that the script compiles and the enemy still closes on the player at `localSpeed`.